The sheet application services mix routine per-sheet overrides (master-DTO building, return-DTO fill-in, constructors, validators) with real business logic in one file. The routine members for each service should live in one place, separate from the business logic, with no change in behaviour.

In this service, the `GetMasterDTO` override ignores the `t_im_sheet_master` argument and always returns an empty `CHMasterDTO`. `DealUpdateReturnMasterDTO` sets `modify_name` to the operator name and copies `time_stamp` from the master. Both are routine overrides of the kind now being pulled out of the TO, TC and PO services. The TO and TC classes become `partial` and lose their constructors, validator accessors and `CreateNewMaster`/`CreateUpdateMaster` overrides from their main files, while PO, already `partial`, loses its constructor and validator accessor. I'm taking these two overrides out of this file so they can sit with the same routine members of this service.

The risk runs both ways. If the other part of the class also defines them, leaving them here causes a duplicate-member build error. If nothing defines them, the base-class defaults would run without any warning. So I still need to confirm that this class is `partial` and that its other part defines both overrides with the same behaviour: an empty DTO, `modify_name` from the operator, and `time_stamp` from the master. A test should save an update and assert those two fields on the returned DTO. It should also assert that `GetMasterDTO` still returns an empty DTO.